The generated Bolt class in the Ludiq.Bolt.Generated namespace is full of casts that add nothing. Every event hook is built as EventHook(UnityEvents.Update or UnityEvents.UnityEvent, ((object)base.shell)). The Get(member) switch wraps each field in a cast to its own type, such as (int) i or (string) listeArm. These casts make the output hard to read and review, and they trigger redundant-cast warnings. The goal is for the generated file to read like code a person would write, with the same runtime behavior: the same hooks, the same event targets and the same values returned for each member index.

Right now the generated class does two things over and over. It builds its EventHook fields (updateHook through updateHook5 and unityEventHook through unityEventHook7) with the event name and a target written as ((object)base.shell). Then its Get(member) switch hands back fields by index, and several of those fields are cast to their own type first. That covers i, iGes and index as int, and the various aktuelle, akt and liste fields as string. Other cases, like beinTechniken, animationenArm and beinTechnikenStellung, already return the bare field. So the casts are not even applied the same way across the switch.

The Get casts are the easier half. Get returns through base.Get(member) in the default branch, so it probably returns object. Casting an int field to int before it becomes object does nothing; the boxing happens the same way without it. Casting a string field to string is a no-op too. The cases without casts already show that returning the bare field compiles. I'll drop the casts for cases 4 through 13 and case 17. Each case keeps its index and keeps returning the same field.

The hook target takes a little more care. EventHook's constructor takes a target parameter, and the explicit object cast suggests that parameter is object. An upcast to object doesn't change which instance is passed. If EventHook has exactly one matching constructor, the call binds identically with or without the cast. The risk is overload resolution. If EventHook has another two-argument constructor whose second parameter is more specific than object and accepts the shell's type, removing the cast could pick that overload. Before I commit I still need to check EventHook's constructors. If a second overload exists, I'd keep the cast there rather than change which overload is called.

One alternative would be to leave the casts and suppress the warnings. That just hides the noise and leaves the output harder to read. Another would be to swap the cast for a typed local holding the shell. That adds lines for no gain. Plain removal is the smallest edit that makes the code match the intent, so that's what I'll do.

Nothing outside this file has to change for behavior to stay the same. The field types, the event names and the switch indices are all untouched. If these classes are regenerated, though, whatever emits them would put the casts back. Whoever owns the generator probably needs to make the same adjustment, or this cleanup won't last.

For tests, a check on Get should walk indices 4 through 13 and 17. Each should return a value equal to the matching field, typed as int or string as before. The default branch should still defer to base.Get. For the hooks, each EventHook should still carry UnityEvents.Update or UnityEvents.UnityEvent as before, with the same shell instance as its target. Raising an Update or UnityEvent on that shell should still reach the same handlers. Finally, the project should compile cleanly, with no new ambiguity errors on the EventHook calls.